Batch updates in the map layer's spatial index do not behave as expected. An update matches the existing entry by the bound's rectangle instead of its id, so entries whose shape has moved are skipped. Updates should find entries by id and store points and rectangles correctly.

Today the update loop calls this.Delete(bound). From the old comment, that removes whatever entry matches the bound's rectangle. An entry whose geometry has changed, which is the usual reason to update it, no longer matches the new rectangle. So nothing is deleted, the bound is skipped, and the stale entry stays. The insert that follows is this.Insert(bound, bound.Id), which per the new intent does not choose between point and rectangle storage by the data type.

I'll look up the existing entry by id with this.Remove(bound.Id) and treat a return greater than zero as success. I'll insert with this.Insert(bound), which by the intended behaviour stores it as a point or rectangle by its data type. The rest of the contract stays as it is: the insert result is still unchecked, and successCount still counts successful removals.

Remove probably returns the number of entries removed. If more than one entry shares an id, all of them go and only one is reinserted, which I should check. Tests should cover three cases. A bound whose rectangle moved but whose id exists gets updated and counted. An unknown id is skipped and not counted. A point-typed bound ends up stored as a point.